Messages built by LLRPMessageFactory, such as ADD_ROSPEC or ENABLE_ROSPEC, cannot be used from C# today. These Java classes have no C# binding, so the factory hands back a value whose runtime type is only the abstract LLRPMessage, and the bindings have no concrete type to wrap it in. Callers should be able to build such a message from its binary form, read its Name and ResponseType, and pass it to LLRPConnector.Transact. This matters because adding and enabling an ROSpec from raw LLRP bytes is a normal step before starting one and receiving RO_ACCESS_REPORTs.

In the bindings, LLRPMessage is an abstract partial class registered against com/zebra/LTK/org/llrp/ltk/types/LLRPMessage. It has abstract members: the Name, ResponseType and TypeNum getters, and the protected DecodeBinarySpecific and EncodeBinarySpecific methods. No concrete class next to it can serve as a managed peer. When Java returns an instance of a subclass that has a binding, such as START_ROSPEC, the runtime wraps it in that bound type. When the Java class has no binding, the runtime falls back to the nearest bound ancestor, and here that ancestor is abstract. As far as I understand the runtime, it then looks for a companion type named after the abstract class with an "Invoker" suffix. Since there isn't one, the wrapping fails, and so does the factory call or any use of its result.

The fix I want is an internal LLRPMessageInvoker that derives from LLRPMessage and is registered against the same Java class with DoNotGenerateAcw=true, so that no Java callable wrapper is produced for it. It needs its own XAPeerMembers keyed to the invoker type. It overrides JniPeerMembers and ThresholdType so that calls resolve against the right peer. It also needs the (IntPtr, JniHandleOwnership) constructor the runtime uses to activate peers. I still need to check that LLRPMessage exposes a matching protected base constructor. Each abstract member gets an override that calls through InvokeAbstractObjectMethod or InvokeAbstractVoidMethod with the exact JNI signature. Those calls always dispatch virtually, so the Java subclass's own getName, getResponseType and so on are what run. That is the whole point, because the answers come from ADD_ROSPEC's implementation, not from a base default.

One alternative is to bind every generated LLRP message class. That is a large surface, and any class that is missed would fail again in the same way. Another is to make LLRPMessage non-abstract, but that changes the public API and would still leave nothing to implement the abstract Java methods. A single internal invoker covers every unbound message and stays invisible to callers. The same pattern is being applied to the IRFIDHostCallBack interface, whose invoker gains OnDataReceived. It also fits the IConnectionListenerInvoker handler getters that are being filled in. I should probably check whether LLRPParameter, which is abstract as well, needs a matching invoker for parameters returned from unbound classes.

Some edge cases follow from the return types. Name, ResponseType and TypeNum are marked non-null, and I keep that. EncodeBinarySpecific returns a nullable LLRPBitList, so a null handle has to come back as null. In DecodeBinarySpecific, a null argument has to be passed as IntPtr.Zero, and the argument has to be kept alive across the call with GC.KeepAlive. Return values are local references, so they are read with TransferLocalRef and do not leak.

Other members, such as ToString and encoding inherited from the bound base, should keep working on the invoker through normal virtual Java dispatch. That lets LLRPConnector.Transact serialize the message just as it does for bound types.

A test should build ADD_ROSPEC from raw bytes through LLRPMessageFactory.CreateLLRPMessage and check that Name and ResponseType are "ADD_ROSPEC" and "ADD_ROSPEC_RESPONSE". It should then transact it and get ADD_ROSPEC_RESPONSE M_Success. It should do the same for ENABLE_ROSPEC built from bytes. Finally, it should start the ROSpec with the bound START_ROSPEC and check that RO_ACCESS_REPORTs arrive for tags on the chosen antenna. That shows the unbound messages really reached the reader with the right content.